Saving a search report blanks the user and Domino service passwords directly on the caller's search request before encoding it, then tries to restore them afterwards. While the blanking is in effect, any other code or thread holding that same request can see empty credentials, and a failure before the restore can leave them blank for good. The saved XML must still omit the passwords, but the caller's request must never be modified.

Today the save path keeps the real passwords in locals such as dominoUserInfoDomainServicePassword and clears them in place on searchReq.userInformation and related members. It then encodes the request and writes the originals back in the clean-up section. The comment itself says this happens "on the shared request", so anything else reading that object in between sees blank passwords. Nothing seems to guard the restore against an exception, so it can be skipped. The cleanest fix that leaves the existing blank-and-restore code alone is to point searchReq at a deep copy for the duration of that block, then point it back at the original at the end of the clean-up.

I'll make the deep copy with an XmlSerializer round trip through a MemoryStream. The request already has to be serializable to become XML, so this should be a faithful copy. It does mean any member marked XmlIgnore, or not serializable, comes back default on the copy. That matters only if the encoder relies on such a member, and it probably doesn't, but it still needs a look. The restore now writes onto the copy, which does no harm. A test should check that the saved XML has no passwords and that the caller's request keeps its passwords throughout, including when encoding throws.